When Run2 or Run3 is called more than once on the same Cls_SXForS123_PX instance, arrXmlTextList still holds the lines from earlier calls. Each new call appends a second XML document to the old one. After each call, the list should hold only the lines that call built, so one instance can be reused.

Right now arrXmlTextList is created once when the object is constructed and is never emptied. Both Run2 and Run3 start writing a fresh document, with the XML declaration and then the Module and Shape elements, straight onto whatever the list already holds. The doc comment even admits that repeated calls keep adding to the earlier lines. Anything that reads the list after a second run probably gets two concatenated documents, which is not valid XML. Either Run2 or Run3 can be the later call, so both entry points need the fix.

I'll clear the list at the top of each method's try block, just before the declaration line. I'd rather not replace the list with a new ArrayList, because the field is public and callers may be holding a reference to it. I'll also rewrite the doc comment to describe the new contract. A test should call Run2 and then Run3 (and Run2 twice) on one instance, then check that the list contains exactly one XML declaration and the same line count as a single fresh run.